The residual-risk profile by process page in the consolidated risk area shows the per-study counts by level and the loss-range breakdown. However, there is no way to get a printable report of that profile from the page. Users need a report button there that opens the profile report. The report should keep the same company and, when one was chosen, the same process type. Otherwise they have to navigate to the report separately.

Today the code-behind for ConsolidadoRRPorProcesoPerfilDeRiesgo only has a back button. btnVolver's click sends the user to ConsolidadoRRPorProceso.aspx with IdEmpresa, and adds IdTipoProceso only when lblIdTipoProceso.Text is not empty. I'm adding a btnReporte control declaration and a click handler that follow the same pattern. It redirects to ../Reportes/ConsolidadoRiesgo/ConsolidadoRiesgoResidual/ReportePerfilRiesgoRRPorProceso.aspx and carries IdEmpresa always and IdTipoProceso only when the label is set. Mirroring btnVolver keeps the two navigation paths consistent. The empty-label case then drops the parameter instead of sending a blank value, so the report probably reads an absent IdTipoProceso as "all types". The markup still needs the button itself, and the report page needs to exist and accept these parameters. I'll check both.

A test should drive the real flow. It creates a study whose threat sits at the grave residual level, goes through the selection view to the profile page, and opens the loss-ranges detail. Then it presses btnReporte and asserts that the browser lands on the report path. It should also check that the report row for the study ends with the grave count and its level, so the data passes through and not just the navigation.